The shape panel's menu items and buttons do nothing when clicked. Same Name, Same Size, equal horizontal and vertical spacing, splice ID, the print-distribution and merge-bitmap launchers, the expand button, the user-units button, the activation item and the shape checkbox all fail to respond. The expand button could not switch widths even if it were wired up. Splice placement gives the copies the wrong names, and the file also does not build against the rest of the form. All of these controls should work as their comments describe, and each should be testable by clicking it on the form.

Each handler in this part of frmMain is declared with the usual sender and e signature, but none of them has a Handles clause. Nothing in this file connects them to a control. So mbBitmap, mboBitmap, cancMainGB, changeForm, chlShtr, LaunchPrintDistributions, SpliceID, checkUpdates, spacing1, spacing2 and LaunchMergeBitmap never run. I want to attach each one to its control with Handles: SameNameToolStripMenuItem, SameSizeToolStripMenuItem, btnUserS, btnexp, chlSh.CheckedChanged, btnPDMain, btnSpliceID, ActivationToolStripMenuItem, the two spacing menu items and btnBitM. I prefer this to AddHandler calls in the constructor because the binding sits next to each routine. It does mean every one of those controls has to be declared WithEvents in the designer part, so that file needs those declarations too.

changeForm compares Me.Width with 404 * wi. Since wi is an Int16 with no initializer, it starts at 0, the condition can never match, and the button does nothing. Giving wi an initial value of 1 makes the basic widths apply. The comment already says any width other than the two scaled ones leaves the window unchanged, and I am keeping that.

SpliceID duplicates the template shape at each marker's position and angle, then renames the copy. Today it calls Replace(DupS.Name, emNameO, emNameD). The copy starts with the template's name, so this most likely looks for the wrong substring and leaves the name unchanged. I believe the arguments need to be swapped, so the template part of the name becomes the marker's part. I will confirm this against how emNameO and emNameD are derived before relying on it. In checkUpdates, My.Forms.Form1 is reset, but the activation dialog is frmYes, so that reference has to be renamed. In cancMainGB, I want to write Color.White as System.Drawing.Color.White. With CorelDRAW imported in this project, the short name is probably ambiguous.

The file also calls several helpers that this class does not have. These are pt for message strings, unitConv, checkForSuc and SetLayerVis. I plan to add them as small private members. pt returns "pt" followed by the number, which gives tests a stable key to assert on instead of localized text. unitConv and checkForSuc simply delegate to the existing module functions ag and yj, and I do not intend to change what those do. SetLayerVis makes every layer of the active page visible and editable. The shared fields bb, bc and prog also need to be set from the form's setup, and the module needs the unitName alias. Those changes belong in the other files. I also have to declare a minimal frmMatrBit form class so the project compiles.

Some edge cases to keep in mind. mbBitmap, mboBitmap, SpliceID, spacing1 and spacing2 check exd.ActiveShape and show a message when it is Nothing. A click with no selection should therefore produce exactly one message and stop, without throwing. chlShtr clears the menu check when the box is ticked but does not set it again when the box is unticked, as its comment says.

The tests should click the real controls with PerformClick on a fresh drawing. For Same Name, one click with an empty drawing should record only "pt755". After that, with a queued pick point, it should select the three "led" rectangles. Same Size should select the three 10-by-10 shapes, which are two named "led" and one named "other". For horizontal spacing, an empty first click should give "pt730", and then the left edges should end up at 0, 25 and 50 while the middle shape keeps its bottom at 5. The splice test should place the template at each marker, including the rotated one, and check the resulting names.